The desktop app does not build because the `CadEditorViewModel` partial files each declare the same private state again, including `_brhEdit`, `_brhPanel`, `_session` and `SplitCollarAxisRotationTolerance`. Each member should exist exactly once, so the view model compiles and every part shares one state.

This partial of `CadEditorViewModel` declares `_brhEdit`, `_brhPanel`, the readonly `_session` and the `SplitCollarAxisRotationTolerance` constant. Several sibling partials declare the same names too. C# merges all partial parts into one type, so each repeat is a duplicate-member error rather than a separate field. Renaming the copies per file would make it compile, but it would be wrong: the bearing-housing session, its panel and the design session must be one shared state across all parts. So I keep exactly one declaration of each member and drop the rest. Here I keep only `_brhNote`, `_brhPoseSelectorEdit`, `_brhSpecSelector` and `_brhSpecSelectorEdit`.

Where copies disagree, the surviving declaration must match how the code uses the field. For example, `_brhTicket` appears both nullable and non-nullable, and `_brhOrigin` appears as both `CadV` and `CadVector3`. That still needs a look file by file. Some sibling partials also lose fields that look unused. For those I need to confirm that one copy remains wherever a member is still referenced, such as `BearingHousingPrintCache`. The check is that the project builds cleanly and that bearing-housing editing behaves as it did, since it now reads one shared `_brhEdit` and `_session`.